Two problems in the app need fixing, and the tests should catch them if they come back. On a phone set to a language other than English or Maltese, such as German, the weather screen shows the month in the phone's own language. In Maltese mode it is not translated at all. The month should always be English in English mode and Maltese in Maltese mode. Also, the extension-services email puts both officers into one semicolon-joined recipient, which some mail clients cannot split. Each officer should be a separate recipient.

The weather page builds the date label from the forecast's day of month and a month name. It makes the name by formatting a fixed-year DateTime with "MMMM", which uses the current culture. In English mode that name is upper-cased and shown as is. In Maltese mode it is lower-cased and passed to TransalteMonth, and the comment says any name that does not match an English key comes back untranslated. So on a German device the English screen shows the German month. The Maltese screen shows it too, because "januar" never matches an English key. Tying the format to CultureInfo.InvariantCulture fixes both branches. It is better than making the translation table accept more languages, since the lookup only needs to see English keys. The day-of-week line uses DayOfWeek.ToString(), an enum name, so it does not depend on culture.

The current weather test is weak. It only checks the weekday line and that the day number on today's page is followed by a space, so any month text passes. I want the test to force a non-English culture through the harness settings, using LC_ALL set to de_DE.UTF-8. It should then expect the invariant English month, upper-cased and followed by a newline, so the check covers the whole token. Then it should switch the language to Maltese, open IT-TEMP, and expect today's day followed by the Maltese month. I'll keep a list of the twelve upper-cased Maltese names in the test, indexed by month minus one. The names with Ġ and Ċ matter here. I'm assuming TransalteMonth's values upper-case to exactly those spellings, and that still needs a check against the translation table.

The extension-services email currently passes both addresses to a single To call as one semicolon-separated string. Whether that works depends on the mail client. Calling To once per officer gives each address its own recipient entry. The mail-client output in tests then shows two To lines, one per officer, before the unchanged subject line. I'll update that assertion to match. The body and attachment checks stay as they are.

One edge case in the weather test: the expected month comes from DateTime.Today, while the page takes the month from the forecast data. This works only because the first page is today's forecast, which the test already relies on for the day number.

A related fix to the length-limited entry goes in at the same time. The old handler cut one character per change event. The new one truncates text appended at the end and undoes an insertion made in the middle of an already full field. The password test should type an over-long value with a character inserted mid-field. It should then show that the stored password keeps the earlier text, without the inserted character.